In InitChannelConfig, the local lambda that looks up a slave's parameter values is named `func`. That name says nothing about what it returns, so the method is harder to read. It should have a descriptive name, and its behaviour should not change. Similar vague local names in neighbouring classes should get the same treatment.

InitChannelConfig builds a local Func<byte, string, List<short>> called `func`. It finds the parameter with the given SerialNumber in pgroupInfo[slaveAdd] and returns an empty list when FindIndex gives -1. The lambda is then called once per slave with "P8-00", and the result fills ChannelConfig for j below 16 and below temp.Count, wherever the existing entry is 0 and the new value is not. The name `func` only describes the type, so a reader has to open the lambda body to know that it yields channel values. I'm renaming it to `channelValues` and changing its one call site to match.

I'm keeping it a local lambda instead of turning it into a private method. Extracting it would widen the change and pull pgroupInfo into a parameter. This is a rename only, so the logic and the outputs stay the same. Because the lambda is local, nothing outside the method can reference the old name. The sibling renames in the same namespace follow the same idea: `fun` becomes `flatten`, `IntReturn` becomes `address`, `_temp` becomes `loaded`, and `version` becomes `data`. The public SaveSampleData parameter rename could still affect callers that use named arguments, so those call sites need a look. A test on ChannelConfig for a given P8-00 input should pass unchanged.